The job-level tests cover layout setup and similar flows, but most of the remaining main-window commands have no end-to-end coverage: printing, reprinting a kept print, the registration-marks toggle, viewing and saving layout details, layout information, help, the unit toggle, Zoom All, and the keys and typed commands on the drawing. A regression in any of these would go unnoticed until a user hit it. I want each command driven through the real main window with its dialogs answered, and its visible outcome checked: files written, database rows saved, captions, messages and settings.

The existing job tests already have what I need. Reset gives a clean install, RunOnUiThread runs the body on a UI thread, FormDriver queues message-box answers and records which forms were shown and what messages appeared, and helpers such as StartProgram, AddPiece and SetUpLayout build a drawing with a fabric layout. So I plan one fact per command, each clicking the real ribbon button on Main, rather than calling the routines behind the buttons. That way the wiring from button to routine is checked too.

For Print, I set retail mode, lay a piece on a 60 by 72 layout, name the drawing Skirt.las and answer No, No, Yes to the three questions. The flow should show PrintForm and leave data on layer 48. The outcome I care about is on disk. The print help page must exist under Contents\HTML as PMPrintHelp.htm, and the kept copy must be in Contents\Reprints\YC\Skirt.las and not in Contents\Skirt.las. That last check confirms the copy goes to the reprint folder and not beside the contents. Reprint is the other half of this. I save Vest.las into that folder with a separate CADControl, pick the first entry in frmReprint and print it. The test then checks that the picked name is Vest.las and that the forms appear in the order frmReprint, frmDialog, PrintForm.

The registration-marks test is the first one that closes Main. I check the on message and the "Print Registration Marks - ON" caption. Then I close the main window so the setting is written, reload settings and check udtPrint.PrintMarks. Closing the window probably leaves gbProgramClosing set, and it is a global. The tests after this one would then start a program that thinks it is shutting down. So the test-install reset also has to clear gbProgramClosing along with the other globals it already resets. Otherwise the order the tests run in would decide whether they pass.

Layout details needs database setup first. I insert a StyleOptions row and an empty Layouts row for Blouse1 into ChartsDB. In frmLayoutDetails I select the style's first child node, type a fabric and save. The test asserts that the width label reads 45, that both the confirm and the saved messages appear, and that the stored row reads 45.0, 90.0, 0, Flat and the fabric name. This shows that the live layout figures, not the form defaults, reach the record.

The rest are smaller checks. Layout information should list the selected piece, so its text must contain "Symbol". For Help, I select the "Layout Setup" node and expect PMHelp.htm to contain that topic's sentence. For Units, a piece 36 wide on a 60 by 72 layout, after Calculate and the toggle, must show "Units: CM" and the centimetre captions 91.5 cm / 0.875 m and 152.375 cm. These values show rounding to the nearest eighth. For Zoom All, I put a piece near 100, 300 and check that the zoom window contains it and is less than 100 wide. Because the window must be that narrow, a fit to some default extent would fail.

For the drawing keys, I call the protected OnKeyPress and OnKeyDown methods through reflection. That way the control's own handlers run, the same path as real keystrokes. Typing "sa" should go through NewCommand. It should select both lines and leave glPrevUserTool at 2210. Delete should empty the drawing. With glCurrUserTool set to 2241, Escape should reset it to 0.